The review-reward manager reaches the shared time manager through the verbose generic form DorroRix.MonoSingletonBase<OSTimeManager>.instance, unlike the cleaner singleton access used elsewhere. It also restores its timer through a throwaway local. Clean this up so the file reads consistently with the rest of the codebase, without changing when the review reward is paid or how timers are saved and restored.

Right now the manager reads the clock as DorroRix.MonoSingletonBase<OSTimeManager>.instance.UTCNow in two places. One is the check that pays the review reward once UTCNow passes getRewardTime(KDF_REVIEW_REWARD). The other is setRewardTimer, which adds n seconds. Both work, but the generic base-class spelling is noisy. The same cleanup is going through GameUtil, GameSceneController and others, where calls move to OSTimeManager.instance, BRANELORAudioManager.instance, OS_InboxData.instance and the like. I want this file to match them, so I use OSTimeManager.instance.UTCNow directly. I'm assuming the static instance resolves to the same singleton object, since OSTimeManager probably inherits it from the base. That's worth a quick check.

In restoreRewardTimer I also inline the local that holds the parsed long. It now feeds System.Convert.ToInt64 straight into DateTime.FromBinary. This is purely cosmetic and behaviour must not move. An empty PlayerPrefs string still falls back to DateTime.MaxValue, so no reward is paid. Non-integer text still throws from Convert.ToInt64, as the comment says. Saving still writes ToBinary().ToString(). A test should set a timer, restore it, and confirm the round-tripped DateTime is equal. It should also confirm that a missing key yields MaxValue and that the reward condition flips only after the stored time has passed.